The map screens and the map prints still lack several helpers they both need. A legend variable's stored code has to resolve to its theme, and an unknown or missing code should fall back to the standard theme. The intra-plot rasters need one agreed set of tile levels. The Sentinel NDVI legend needs a fixed list of coloured classes. Map connection strings need their password encrypted before storage and decrypted when read back. Today each caller would have to do this on its own, so screens and prints could drift apart.

This static class in Lanlavik.PV.Common.Map already holds helpers shared by the map prints (010) and the map screens (008), such as the mapping that ends in SheetBusinessKindKind.Undefined. It is the natural home for the other small rules both sides need. Placing them here keeps the two front ends from growing separate copies.

The first rule turns a legend variable's code (PV.Variable.Code), which stores the theme's name, into a Theme. A plain Enum.TryParse is too loose. It accepts numeric strings like "3" and comma-joined names, and it can return values that match no member. So I accept the parse only when it succeeds, the result is defined, and the code is not an integer. In every other case, including null and empty, the result is Theme.Standard. I keep the parse case-sensitive because the stored code is the exact name. A test should cover a valid name, a numeric string, a name in the wrong case, null, and an unknown word.

For the intra-plot rasters I need one list of tile levels, in ascending order, that both making and showing the rasters read. The product's own list is not in the code, so I choose 14, 16 and 18. At 14 a 10 m Sentinel pixel spans about one screen pixel, and at 18 the plot's edges are drawn to the metre. The first level is the top: coarser requests show nothing, and levels in between are not made. I document that contract on the method so callers interpret it the same way. A test can pin the exact order.

The Sentinel NDVI legend is a fixed, ordered list of colour and label pairs. It runs from red for bare soil to dark green for dense vegetation, in five classes of 0.2. The labels are resource keys. A key no resource holds is shown as it is, so the current texts still read well without translations. I return a new list on each call so that no caller can change a shared instance. A test should check that there are five entries and that they are in order.

The connection strings for map sources need their password stored encrypted, the way the framework keeps stored passwords through AESEncodingHelper, and decrypted on reading. I make one transform that copies each key/value pair into a ConnectionStringBuilder and applies the encryption or decryption only to the Password entry, matching that key case-insensitively. If the connection string is null or its password is missing or empty, it comes back unchanged, so the transform never wraps an empty value. I also add a text form of the decryption for callers that only hold text, which leaves null or empty input unchanged. I still need to check whether TryGetValue on ConnectionString matches keys case-insensitively. If it does not, a password written under a different casing would be skipped.

The screens, prints and settings code that build legends, tile requests and map connections probably need to switch to these helpers, and I will go through them. Tests should pin the round trip: encrypting and then decrypting returns the original password while the other keys stay untouched. They should also confirm that strings with no password pass through unchanged.